The editor items that bind to a data column each write their own "stream" and "column" XML attributes, and each builds its own "[stream.column]" label. Saving, loading and display of a binding should live in one place. That keeps the formats from drifting apart between item types and keeps existing templates loading as before.

Right now this item's SaveProperties sets the "stream" and "column" attributes from SourceDataStream and SourceColumn by hand, and LoadProperties reads them back with String(node, "stream") and String(node, "column"). At least two other item classes repeat the same pair of lines, and they also build "[" + SourceDataStream + "." + SourceColumn + "]" inline for drawing or for their Text property. I plan to add static helpers next to String in the shared base: SaveBinding, LoadBinding and BindingText. They take a DataSources.IDataSourceMapping, so any bound item can use them without a new base class. This item then calls SaveBinding(node, this) and LoadBinding(node, this) at the same points where it handled the attributes itself.

The attribute names and the String reader stay the same, so missing attributes are handled as they are now, and old files load unchanged. This item presumably implements IDataSourceMapping, since it has both properties, but that needs checking. A round-trip test should show the stream and column saved and reloaded, with other attributes such as spacing still intact.